Opening a decrypted .3ds image fails with "no RomFS", or reads the wrong data, because the RomFS is looked up at the wrong place in the NCCH partition. The RomFS should be found where the partition header says it is, so its files can be read.

Right now `Ctr` computes `romfs` as the NCCH start plus the 32-bit value at `ncch + 0x1A0`, times 512. That header field is the ExeFS offset, not the RomFS offset. The new `ExeFsCode.Read` uses the same 0x1A0 field for the ExeFS, which confirms it. So `romfs` lands on the ExeFS file table. The "IVFC" check then throws "no RomFS" for an image that is otherwise good.

The fix is to read the RomFS offset field at `ncch + 0x1B0`, keeping the existing multiply by 512. I won't search the partition for the "IVFC" magic instead: the header gives the location directly, and the existing magic check already catches a wrong offset. The IVFC parsing after it (the master hash size at +0x08, the level 3 block size exponent at +0x4C) stays as it is. A test should use an image whose ExeFS and RomFS offsets differ. It should check that the RomFS is found and `TitleId`/`Product` still come out right. It should also check that an image with a bad RomFS offset still raises `InvalidDataException`.